The player HUD handler does nothing. Every register call returns false with a null button, HasButton is always false, HUD texts come back null, and keybinds never click anything. Counters never show. Players also have no way to use an interactable in reach, such as a task object. The HUD should place real buttons from their prefabs at the given anchors, and each button's key should click it. A use button should light up while an interactable is in the local player's reach and use it when pressed. HUD texts and the round counters, with their bounce, should actually appear.

Right now this handler is an empty shell. RegisterButton and all its typed variants (cooldown, counter-cooldown, gauge, counter, charge) set the out parameter to null and return false, and their doc comments tell callers to expect exactly that. HasButton returns false even for names already in RegisteredButtons. RegisterHUDText returns null. Start, Update, the enable and disable methods, delete, joystick and counter methods all have empty bodies. The lookup helpers return null. So nothing else in the game can put a control on screen or react to a key, and a task object that becomes usable has no button to trigger it.

The typed register methods differ only in the prefab they spawn and the setup they do afterwards. I'll write one generic Register<T> that handles the shared work. It checks RegisteredButtons for the name, instantiates the prefab, names it, and parents it at the anchor at local zero. It then activates it, fetches the T component, and sets the keybind. Interactable becomes the requested value unless disableButtons is on. Finally it records the button under its name. Each public method then applies its own extras: DefaultCooldown and ForceInteractable for cooldowns, SetInteractableOverride and SetCount for counters, and the charge limits and rates for charge buttons. A name that is already taken returns false with the existing button cast to T. That cast gives null if the existing button is of another type, so callers still need to respect the return value. I'm keeping that contract rather than throwing.

In Start I'll cache InputManager.I only when HasInstance is true, so scenes without an input manager still work. I'll also register the use button at useAnchor, starting non-interactable and with useSprite when one is set. Update does two things. It sets the use button's Interactable from whether anything is in reach, unless buttons are disabled. Then it walks a copy of the registered buttons and clicks any whose keybind is not None and is down. The copy matters because a click can delete buttons mid-loop. DeleteButton likewise iterates a copy of the pairs and removes every key that maps to the button. ClickButton only invokes the button's onClick while disableButtons is off and the button is interactable, so key presses can't bypass a disabled HUD.

For reach, I'll scan FindObjectsOfType for Interactable each frame. It returns nothing when InteractablesDisabled or Interactable.disableAllInteractables is set. Otherwise it takes the first interactable that is switched on and whose TryGetCurrentProximity succeeds. Using it calls that proximity's Action. Scanning every frame is not cheap, but it avoids a registry that the interactables would all have to maintain. I'll revisit it if profiling complains. The task objects need a matching change. AssignTask should switch the object's interactable on and hook its onClick to open the task's panel. UnAssignTask should reverse that and close the panel if it's the current one. Separately, when the local PlayerController leaves, its replacement lookup must skip itself.

Counters: LaunchCounter first stops any running counter, shows the canvas by alpha, then starts the coroutine for the type, falling back to respawn. StopCounter stops both coroutines, resets the text and scale, and hides the canvas. The crow-hunt, zone, respawn and downed coroutines still end at once here. The game modes that need them supply the values, and I'll update their doc comment to say so. The bounce scales the text from counterEffect_bounceValueStart plus the curve value times counterEffect_bounceScale over the duration. It treats a missing curve as zero and restores scale one at the end.

Tests should pin several things. A second registration under the same name should return false and hand back the first button. HasButton and GetButtonFromKey should reflect registrations and deletions. A button registered while disableButtons is set should come up non-interactable. A keybind press should click only interactable buttons. The use button should toggle as a proximity is entered and left. Calling LaunchCounter twice should leave a single running counter, and StopCounter should hide it. Assigning a task twice should not stack listeners.